The GCModel editor code doesn't build cleanly. Files carry using directives for namespaces that no longer exist or are unused, and some references to shared utilities and resources no longer resolve. The project needs to compile again so the method editor pages can be built and used.

In this file, the usings for Agilent.Analytical.GC7890.GCModel.AuditTrail and GCModel.Interfaces are probably dead or point to namespaces that don't resolve. Nothing I change here needs them, but I'll confirm nothing else in the file depends on them before dropping them. The edit-summary handler returns early when `edits` is null or empty. Otherwise it calls UIShared.Utility.PutToXml to turn the edits into text, shows that text through Display.Start with "Method has changed!", and appends it to txtSummary.Text. The UIShared.Utility qualification should become plain Utility, matching the Utility.IsNullOrEmpty call just above it.

The open question is which Utility type that name resolves to once the usings are trimmed. Both the GC7890 and UIShared namespaces remain imported, so this could be ambiguous. I still need to confirm that the type it binds to actually defines PutToXml. Elsewhere I'm removing stale usings, switching GC7890.Utility to `using static`, and repointing i18N aliases and unit strings, so a clean build is the real test. I'd also add a quick check that a non-empty edit list still produces the same XML in txtSummary.